Interrupted downloads do not resume correctly. When a partial local file exists and the server honours range requests, the download still ends up rewriting the file from the start and throws away the earlier progress. When the server does not honour ranges, resuming from a saved offset is wrong. Downloads should resume only when the remote file supports range requests, and start cleanly from zero otherwise.

At present the download routine reads `bytesAlreadyDownloaded` from `GetBytesPreviouslyDownloaded`. If that read fails, including when the file is missing, the value is 0. Nothing checks whether the remote file can serve a byte range, so a non-zero offset can be used against a server that will send the whole body anyway. Further down, the file-opening path deletes and reopens any non-temp file that is seekable, has a position above 0 and is shorter than `RemoteFile.FileSizeBytes`. That means a valid partial file is always wiped, even when the caller passed a resume position in `streamPosition`.

I plan to force `bytesAlreadyDownloaded` to 0 whenever `RemoteFile.SupportsRangeRequest()` is false. That keeps the offset decision in one place, the caller. The delete-and-reopen step should then run only when `streamPosition == 0`, so a real resume keeps its partial content. I still need to check how `streamPosition` is built from `bytesAlreadyDownloaded` and whether the stream gets positioned at that offset before writing. Tests should cover two cases: a range-capable remote with a partial file resumes without deleting it, and a remote without range support truncates and rewrites from the start.